The receipt entry page no longer builds against the current Belneren.Web library. Every place that reads the logged-in user's company id or user id still uses UserProfile.Items with indexer syntax, and the library no longer accepts that form. These reads drive almost everything on the page: filtering by company, numbering new receipts, filling in the reviewer, and looking up cheques and employees. The page should read "compid" and "userid" in the way the library now supports and keep behaving exactly as before, in step with the other pages being moved over.

Right now this page reads the session's profile values through `UserProfile.Items["compid"]` and `UserProfile.Items["userid"]` in many places. `Page_Load` fills the `compid` text box and passes the company to `incdb.GetAllsethid`. The new-record setup uses it as `aids.CompID` when it builds the "OC" auto id. The reviewer block sets `precheck` from the user id on both branches. The save path uses the company in the `astrecchk` remaining-value query and again for `aIDs.CompID`. The customer cheque list and the `incdb.getempid` call also depend on it. Every one of these is an indexer read followed by `ToString()`.

UserProfile now exposes its per-key lookup as a method, `get_Items(key)`, and not as an indexer, so the bracket syntax no longer compiles. It is unclear why the member has that name, but this is the form callers have to use. One of the other pages that change with this one is switching to `get_Items("compid")` as well, and they all add `using Belneren.Web;`. One of them also drops `Belneren.Web.Common`, which suggests UserProfile is now resolved from the `Belneren.Web` namespace. I still need to check that this file's using directives resolve UserProfile to that type. If they don't, it needs the same import.

I'm going to swap each indexer read one-for-one for `get_Items(...)` with the same key and keep the trailing `.ToString()`. I did consider reading the company id once into a local or a field, since it repeats so often. That would change more lines than needed and would make this page look different from the sibling that is getting the same literal substitution. Keeping it mechanical makes the change easy to check by eye: each call site does the same thing it did before, only through the supported accessor.

The behaviour around each read should stay the same. The keys stay "compid" and "userid". The SQL strings keep their exact text and concatenation, including the `coalesce(chkval,0) - coalesce(scredit,0)` expressions and the `sqlQuote` wrapping already applied to `recchkid` and `custid`. If a key is missing and the lookup returns null, `ToString()` probably throws just as it did with the indexer. I'm not adding any null handling, because that would be a behaviour change outside this task. In both branches of the `dr.Read()` check, `precheck` still takes the user id, and `checkcode`/`nextcheck` are set as before.

Beyond this file, the sibling pages that use the same pattern need the same treatment, and the using directives must agree. It is probably worth a project-wide search for any remaining `UserProfile.Items[` so nothing is left behind. I should also look for other indexer uses of the profile under different keys that might be missed by searching for "compid" alone.

For testing, the first check is that the project compiles. After that, a smoke test of the page should confirm several things. A fresh load shows the user's company in `compid`. A new receipt gets an "OC" id generated for that company and today's date. `precheck` holds the logged-in user id whether or not a next reviewer row exists. Choosing a customer lists only that company's cheques with a positive remaining value and fills `empid`. Saving a receipt that references a cheque still checks its remaining value within the right company.